The widget model used by the toolbar is being reshaped, and the server proxy that builds widgets from server responses no longer matches it. The old "requires medication order context" requirement is being replaced by a web-messaging requirement, and a widget's subscriptions are now called its subscribed events. Widgets and custom icons loaded from the server should map into the new model exactly as before, so the toolbar keeps showing the same widgets.

Today the proxy calls the `Widget` constructor with camelCase named arguments: order, id, name, icon, a requirements object and third party, with the persisted subscriptions passed as `subscriptions`. The requirements object takes `requiresMedicationOrderContext: false`. The custom icon is built the same way, from `content` and `contentType`. The domain types are probably becoming positional records with PascalCase parameters, so every named argument has to follow the new names. The medication-order flag becomes a web-messaging flag, and `subscriptions` becomes `SubscribedEvents`. The server's widget description has no web-messaging field, so I keep that value hard-coded to false, as the old flag was.

I could drop the names and pass arguments by position, but `RequiresUserData` and `RequiresPatientData` are two adjacent bools, and named arguments keep them from being silently swapped. Nothing else in the mapping changes. The third party is still the part of the id before the first '/'. The base64 decode and its `FormatException` handling stay as they are.

A test should check that a mapped widget keeps its order, id, display name, icon, both requirement flags, derived third party and persisted subscriptions, and that web messaging is false. It should also check that a custom icon decodes to the expected bytes and content type.